This form's code cannot use types from several namespaces (Landaro.Language, Landaro.Reports.Parameters and its Properties, GemBox.Spreadsheet, Z.BulkOperations) without writing them out in full, while other forms in the solution are being brought onto the same set of imports. I want this file to reach those types by short name, like the rest, and still build and behave exactly as before.

The file already imports Landaro.Reports, Landaro.Parameters and Landaro.Utilities.* namespaces. Landaro.Language, Landaro.Reports.Parameters and Landaro.Reports.Parameters.Properties stay deliberately commented out, with notes that they would hide Landaro.Utilities.Language, hide Landaro.Parameters inside Landaro.Reports, or that the namespace does not exist. GemBox.Spreadsheet and Z.BulkOperations are not imported at all. I want to add real using directives for all five, matching what other forms get, rather than fully qualifying each type where it is used.

The old notes are the risk. With Landaro.Language in scope, any bare Language in this file may become ambiguous or bind to the wrong type. Another form's calls are being rewritten to (int)Utilities.Language.English for that reason, so every bare Language here still needs a look and probably the same qualification. In the same way, I need to check every Parameters reference against Landaro.Reports.Parameters. I must also confirm that Landaro.Reports.Parameters.Properties now exists, or the import will not compile. The three comments then become stale and should probably be updated or removed. A clean build is the main test. Beyond that, a test should confirm that report lookups still pass the Landaro.Utilities.Language value they passed before.